When a repository is saved under a new file name, its reference images are still tied to the image store of the old file. The old store name is cached and reused, and images read from the resource store can overwrite images that were just edited in memory. Saving under a new name should produce an image store that matches the new file and keeps unsaved image changes.

The image store resolver tries the ImageStoreFileNameResolving event first. If that gives nothing, it falls back to the cached ImageStoreFileName, and only then infers a name from a repository file name. The trouble is that the cached name belongs to the current FileName, yet the resolver is called with a repFileName that can differ from it, such as the old name during a rename. The inference branch also checks FileName for emptiness while building the path from repFileName. So I will use the cached name only when repFileName equals FileName, and test repFileName in the inference condition. In the save path, once the name changes from oldFileName, I clear ImageStoreFileName so the store is re-inferred for the new file rather than kept stale.

In the loop that collects images to write, an entry with a RefImageToSave is stored first. The image from imageResourceStore is then written over it whenever that store exists. Turning the second check into an else-if lets the in-memory image win.

A test should rename a repository with an edited reference image and check two things: the new store sits next to the new file name, and it holds the edited image, not the stored one.